The rider chosen on the conductor selection screen is lost when the game is closed and reopened. Configuration keeps the chosen conductor only for the current session. The choice should be remembered across launches, just as the player's bike already is.

The Configuration constructor reads its saved settings from PlayerPrefs: turn and acceleration modes, the "PlayerCar" car type, sound and music. It never reads the conductor. So _playerConductorType starts at its default on every launch, whatever the player picked last time. I'll read it the same way as the car, with PlayerPrefs.GetInt("PlayerConductor") cast to ePlayerConductorType and no explicit default. That way a fresh install gets 0, which is the enum's first value, the same as the car.

Loading only helps if the setter saves under that exact key. The conductor setter probably needs a PlayerPrefs.SetInt("PlayerConductor", …) next to whatever it does for the car, and I still need to check that. The test should pick SexyGirl and tap play. It then clears the static g_instance by reflection so Configuration is rebuilt, and asserts that getPlayerConductorType() still returns SexyGirl.